The VoIP dialer module's call-forward check has a misplaced parenthesis, so the module probably does not build and cannot be registered as "voip" in the test rig. Call-forward feedback should refresh whenever either the forward status or the forward state differs.

At source line 146 the condition wraps only the first comparison in the outer Functions.BoolToInt. That leaves an int on the left of the || and Functions.TestForTrue(...) on the right. In C# that mix probably does not compile, and at best it does not say "status differs or state differs." The intent is plain: if CALLFORWARDSTATUS_FB differs from STATUS.CallForwardStatus, or CALLFORWARDSTATE_FB differs from STATUS.CallForwardState, enter the block that copies the new values into the feedbacks. The fix is to close the parenthesis so that BoolToInt wraps the whole || expression. The outer TestForTrue then gets an int again, matching the shape used elsewhere in the file. Only the grouping moves; the comparisons and the branch body stay the same.

A test should send a CFW_STATUS inquire result, such as "ACTIVE;CFW-BUSY;5551234", and check that CALLFORWARDSTATE_FB, CALLFORWARDSTATUS_FB and the status text all update. This needs the voip module registered in the rig. Ideally the test also covers a case where only one of the two values changes.